When the game server reports a user's round, the backend ignores how long the round lasted and how far the player got on their active directives. A player's total time played never grows, and directives never advance or complete from play. The server should send the seconds played and each active directive's progress, and the backend should add them to the profile and directive. Its answer should tell the player about both changes, including a directive reaching its amount, so the profile shows accurate time and directive progress.

Today the round report the game server posts to /server/users/results carries the playlist, kills and the round-stat fields, but nothing about time or directives. The backend's answer, the inventory updates the server forwards to the player with the round stats, covers things like xp, kd and win/loss history, but nothing for total time or directives. So profile.total_time never moves from play, and a directive's progress_amount never changes. I'm adding time_played and a directives array of id and progress_amount to ServerUserResultInfo, reusing AssignedDirectiveData rather than inventing a new shape. The server side has to fill them in from the round: the seconds played, and the progress for each directive assigned at authentication (the directive_ids) that the round advanced.

On the backend, the answer should hold an update per change: profile.total_time by the reported seconds, and directives(id).progress_amount by the reported progress. When progress reaches the directive's amount, it should also carry directives(id).completed set to true, directly after the progress entry. Completion is the edge case to get right. It fires when the directive's amount is reached, and it should appear once, next to the progress that caused it.

For the test, I want the test itself to act as the game server against StandIn. It authenticates with the server key, then reports Ann's round with 95 seconds and 5 progress on directive 3. The answer should contain the total_time update of 95 and the adjacent progress and completed pair. The same live run also pins down the profile's completion figures. The Razer promotion's first owned mod gives armory 7% (1 of 14), and Sharpshooter's collected first level gives challenges 10% (1 of 10). That checks that the profile counts owned mods and collected challenge levels. The existing server-side test needs Alice to get directive_ids 1 and 3 and to kill the enemy bot. Then kills, time_played and both directives' progress can be asserted.